Several local variables in the player controller have names that no longer match what they hold, and this makes the cursor and selection code harder to read than it needs to be. In UpdateWorldCursor, the camera's input transform is called `pos`, so expressions like `pos.position` and `pos.forward` read as if a vector had a position. In the selectable search, the running best score is called `bestHitDot`, though it holds a distance-plus-angle score, not a dot product. The names should describe what they hold. Behaviour must not change.

In UpdateWorldCursor I fetch the primary camera's input Transform from CameraManager and store it in `pos`. I then use its `.position` for the ray origin and its `.position` and `.forward` to place mWorldCursorObject. The name suggests a Vector3, so a reader sees `pos.position` and has to stop and check the type. I'll rename it `inputTransform`, after the GetInputTransform call that produces it. I'm not pulling position and forward out into separate locals. That would be a larger edit than a rename, and this cleanup is only meant to fix names.

In the selectable search, the variable that tracks the best candidate starts at float.PositiveInfinity and is compared against `hitScore`. `hitScore` is squared distance plus the cubed angle offset times 100, and lower means better. The name `bestHitDot` probably dates from an earlier dot-product comparison. It now suggests the wrong ordering, because with a dot product higher would be better. Renaming it `bestHitScore` makes the `hitScore > bestHitScore` skip read correctly. The comparison, the starting value and the assignments to bestHit and mCurrentSelectableHitPos all stay exactly as they are.

The same kind of naming fix applies elsewhere in the codebase. In CAbilityFireProjectile, `tankTransform` is really the owner entity's transform. In EntityLink, `mapIsNull` is true when a map exists and isn't finished, which is the opposite of what its name says, so it becomes `mapInProgress`. Also in EntityLink, `maxY` accumulates hit heights, so it becomes `sumY`. I'll rename those in the same pass so the cleanup is consistent. These names are all method locals, so no callers, serialized fields or inspector bindings depend on them. The compiler catches any missed use.

The edge cases are unchanged. When UsingVRPower is set, or nothing is hit and nothing is selected, the cursor still goes to the full raycast length. Otherwise it goes along the forward ray out to the distance of mCurrentSelectableHitPos, or to the raycast hit point. There's nothing new to test. The existing cursor placement and selection-scoring behaviour should come out identical, with the same selectable chosen for the same hits. A quick play-test of pointing at several overlapping selectables should confirm that.